In the loop that groups switches by command and orders each group by tree distance from the panel, the local list is named `caixa` ("box"), which says nothing about what it holds. It should carry a name matching the `lotes` map it is stored in, so the code reads clearly. Behaviour must not change.

Right now each group `grp` is ordered by `DistArvore(rede, arv, noPainel.Value, e)` into a list called `caixa`. That list is stored in `lotes[grp.Key]`, and its first element goes into `loops` as the switch of the command nearest the panel. The name `caixa` does not fit the dictionary it goes into and reads like a leftover. I'll rename it to `lote` so that `lotes[grp.Key] = lote` reads naturally. The English comment that says `caixa[0]` always exists has to change with it, or it will point at a name that no longer exists.

This is a pure rename. The ordering, the double.MaxValue fallback for unreachable switches, and the assumption that a group is never empty all stay as they are. I'm doing the same kind of cleanup elsewhere, where `n2` becomes `num`. Existing tests on loop selection should pass unchanged. A compile check is enough to confirm that no stray reference to `caixa` remains.